Several UI tests build the popup they exercise by hand before they can check anything. They cover the entity menu, entity info, speed-up inventory, star bonus, resource shop, research laboratory and battle selection. Each test fills serialized fields through reflection, makes child parts under made-up names, and sometimes creates a dormant template object. The setup is long and brittle, differs from test to test, and hides what each test is about. These popups should already be available in a consistent form whenever a test starts the game, so each test only drives behaviour and checks the result. The entity info header should also be checked at the popup's first opening.

Right now each popup test calls `StartGame()` and then registers its own prefab through `Prefab<TView>(UserInterfaceStateType.X, (v, r) => ...)`. Inside that callback it calls `Fill(v)`, and in five of the seven it sets private fields with `Field`. Four of them add children with `Part<T>`, and some do more. The entity menu test gets `ActionTypeToButtonPrefab` by name through reflection and builds a generic list of it. The resource shop creates an inactive "Asleep" parent holding a `ShopEntityButton` card with a `Hintable`. The laboratory uses `Asleep<ResearchItemPanel>()`, and battle selection adds a `ScrollRect` to a button. This is a lot of copied, fragile wiring. Any change to a view's serialized fields breaks tests that have nothing to do with that field.

I want these popups produced once, in shared setup that runs as part of starting the game. Then every test sees the same structure. The other option the code suggests is to keep the per-test `Prefab` calls and tidy them into helpers. That still leaves each test in charge of wiring views it does not care about. It also lets two tests build the same popup in different shapes. Building them centrally, from the views' own fields, is the better choice. The shared setup lives in other files, so I need to make sure it covers each view these tests relied on. That includes arrays such as `_statisticPanels`, `_speedUpPanels`, `_rewardSlots`, `_rewardIcons` and `_rewardAmounts`, and the prefab references such as `_researchPanelPrefab`, `buttonPrefab` and the action-to-prefab list.

Naming follows from that. Hand-built parts had names a person chose, such as "Slot/Amount" and "Slot2". A shared builder will probably name array elements by a base name plus an index. So the star bonus test should look for "Amount0" and "Slot1" instead. The entity info test still finds "Row0/_statisticText", "Row1" and "Row2" under "Statistics". That means whatever builds it must give those exact names, and I need to check that. Other names the tests use, such as "entityHeaderText", "_defenseStatistics", "closeButton" and "OkButton", must also come out of the shared build unchanged.

The entity info header is the trickier part. The old comment says the mediator fills the header on each enable, and at the first opening that enable comes before injection. So the test could only check "Gold Storage Level 2" after opening the popup a second time. With the popup set up ahead of time, I expect the header to be filled already at the first opening. I will move that assertion up next to the statistics rows and reword the comments. The second opening then only checks `_defenseStatistics` and that `closeButton` returns to the EntityMenu popup. If the header turns out empty at first opening, the cause is probably the order of injection and enable, and I need to look at that rather than weaken the assertion.

There are edge cases. Templates such as the shop card and the research item were kept under an inactive parent so their own mediators would not run. The shared setup has to keep that behaviour, or stray mediators will log failures. Every test ends by checking that no "script failed" line appears, so that check should catch it. The shop view also needed `Category = ShopCategory.Resources`. The shared version must set that too, or the resource shop test will list the wrong items.

The existing assertions in these tests should stay as they are and pin down the behaviour. The entity menu reopens and its buttons run their actions. The info rows read "Hitpoints: 400" and "Capacity: 600/1 500", and Row2 is inactive. The star bonus pays 250 gold, shows "+250" and hides the second slot. The shop, laboratory, speed-up and battle selection flows keep their checks. Taken together they show that the shared popups are wired as fully as the hand-built ones were.